The road manager keeps its live road pieces in a list called road_prefabs. That name suggests it holds the prefab assets, but those are in the separate public prefabs list. The list really holds the tile instances spawned from the "RoadTiles" pool. Because of this, anyone reading the spawn and recycle logic can easily mix up the prefab choices with the active tiles. The naming in this class should say what each collection holds, and should match the project's camelCase field style. Road behaviour must stay exactly the same.

Right now RoadManager has two lists. The public prefabs list holds the templates. The private road_prefabs list is filled in Start with two tiles spawned from the "RoadTiles" pool, and the second tile is placed at the first tile's endLocator. Update moves every entry by direction times Time.deltaTime times commonSpeed. When a tile's endLocator z drops below -20, Update despawns that tile and removes it from the list. It then spawns a random prefab at the endLocator of the tile now last in the list, and returns at once because the list changed during the foreach. The private list only ever holds spawned instances, so calling it road_prefabs is wrong. It is also snake_case, while the fields around it, like prefabs, direction and distance, are not.

My plan is a plain rename to roadTiles. That matches the RoadTile component each entry carries and the pool name. I considered renaming the public prefabs list to something like tilePrefabs at the same time. Unity serializes public fields by name, though, so that would probably drop the assignments already made in the inspector. The private list has no such problem, so I rename only that one. The coin spawner gets the same kind of cleanup, with local names that say what they hold.

Every use has to change: the constructor call with capacity 10, both Adds and indexings in Start, the foreach, the Remove, the last-index calculation, and the endLocator lookups in the respawn Add. If I miss one, the build fails instead of the behaviour changing quietly, so the compiler will catch any gaps. The early return after changing the list has to stay in the same place. The Random.Range call with prefabs.Count as the exclusive upper bound stays as it is.

No logic changes, so the test is about behaviour: nothing should differ. A play-mode check should confirm that two tiles appear at start and join end to end, and that nothing moves while gamePlay is false. Once a tile's endLocator goes past z -20, it should be recycled and a new tile should attach to the current last tile's end.